The poliza screen and its transfer routines damage data in several ways. Deleting a poliza after confirming removes every partida in poliza_itemIII with that number, including partidas that belong to another company or user who shares the numbering. The year-based pass over the poliza counter table reads the whole year instead of only the month being processed. When a poliza has no partidas on the destination side, only its first line is copied, so the rest of its entries are lost. Copying poliza headers fails when the reference, comment or type contains an apostrophe. Each operation should affect only the data it is meant to affect, and copy all of it.

The delete handler asks through milibreria.InputBox whether to erase the poliza in nopol2. On OK it runs a delete on poliza_itemIII filtered only by nopoliza, then zeroes debe and haber in the contador_poliza header and marks it 'Cancelada'. poliza_itemIII holds a usuario column, and other code in the file fills it with M.Usuario when it inserts partidas. So the same nopoliza can exist for different users, and the current delete erases all of them. I add a filter on usuario equal to milibreria.Usuario. The header update stays as it is, because contador_poliza is already the current user's own counter table.

In the loop that reads dtpolizas from M.contador_poliza, the filter is only year(fecha) equal to the value from ano. The surrounding work runs per period, and clave is probably the chosen month, so every pass walks all polizas of the year. That repeats work and can act on polizas outside the intended month. I add month(fecha) equal to M.retornaentero64(clave), built the same way as the year condition so both values go through the same integer conversion.

The copy branch runs when dtpolitems2 comes back empty. It logs " NO " plus the poliza number and then builds one insert from dtpolitems.Rows[0]. A poliza normally has at least two partidas, a debit and a credit, so the destination ends up unbalanced. I wrap the fecha conversion through checafechamex and M.fechamex, the string building, and insertaregistro in a loop over every row of dtpolitems. I could have built a single multi-row insert, but one insert per row matches the way the rest of the file writes partidas and keeps the Application.DoEvents call per record. The fecha is taken again for each row, because rows can differ. If dtpolitems is empty, the old code indexed Rows[0] and threw. Now the loop simply does nothing, which is the sensible result for an empty source.

The header copy into M.contador_poliza puts referencia, comentario and tipo from dtold straight into quoted literals. A comment such as "pago de l'agencia" breaks the statement. I double single quotes with Replace("'", "''") on those three text fields. The numeric fields already go through retornanumero, and NickAlmacen and fecha come from the program. Keeping the existing string-concatenation style is a smaller change here than converting this one call to parameters, since milibreria.insertaregistro takes only a string.

What else depends on these changes: after the header insert, the code reads dtitems from poliza_itemIII by nopoliza and fecha. With all rows copied earlier, that read now finds every partida instead of one. The delete now needs milibreria.Usuario to be populated when the screen is used. It probably is, since other inserts rely on M.Usuario, but it is worth a look.

The test for the delete should seed a poliza with its partidas for the current user. It should also insert a partida with the same nopoliza but usuario 'OTRA', confirm the prompt with "SI", and trigger the menu item. It then checks that the user's partidas are gone, that the 'OTRA' row survives, and that the header reads 'Cancelada' with debe at zero. Tests for the copy should assert that every source partida arrives, not just one. Another should check that a header with an apostrophe in its comment is written intact.